Stiff/Piper plots have two problems. When samples are put into date order, some points drop out of the sorted result or come out in the wrong order. When a constituent abbreviation has no entry in the constituent definitions file, it picks up the name from whatever line happened to be read last. Every point should be sorted by date, and an unlisted constituent should show the caller's own default name.

The date sort is a selection sort over sortedData. For each outer index i it finds the earliest remaining entry and then nulls it so it is not picked again. The search only runs when sortedData[i] itself is non-null, and it seeds earliestDateTime and earliestIndex from position i. Once earlier passes have nulled out slots, later passes that land on a null slot skip the search entirely, so fewer than Count points get picked. I'll run the search on every pass and start from DateTime.MaxValue with earliestIndex at -1. The first non-null entry is then always taken, and later ones replace it only if they are strictly earlier. When every slot is already null, foundEarliest stays false and earliestIndex stays -1. I still need to check that the code after the loop respects foundEarliest and never indexes with -1.

In the consts lookup, the read loop breaks on the first line that starts with pAbbrev. If nothing matches, s is left holding the last line read. After the loop, if s is non-null but does not start with pAbbrev, I'll build a line in the file's own format, pAbbrev followed by " = " and pConstName in quotes, so the parsing that follows works unchanged. A null s still reaches the existing formatting-error log. Tests should cover sorting several out-of-order dates so that all of them come back in order, and an unknown abbreviation producing pConstName.